The wall-raise action (ActionRehausseEcran) still lives in KRea.MainLibrary.Classes. It depends on the KRea program through Program.ModeInterneExterne, on the TSLocalizer singleton, and on the old Action base contract. This blocks the move of the action classes into the shared business library, which other programs and the ULS workflow need to build against without pulling in the KRea executable. The action should compile and behave the same from its new home. It should honour the reworked action contract for printing, legacy-line reading and localized naming, and it should keep hiding the deepening option in the external edition.

Today the class derives from Action in namespace KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. It relies on three things outside pure business logic. The first is the check after InitDataMembers that reads Program.ModeInterneExterne, so an external build turns Approfondissement into Rehausse. The second is every label in GetStringToPrint and getLocalizedActionName, which goes through TSLocalizer.Instance. The third is the override signatures, which follow the old base: GetStringToPrint() with no arguments, InitFromOldFileDataLine(OldFileDataLine) and the lower-case getLocalizedActionName.

The sibling actions are moving into KReaBusinessLibrary.Actions on a base named KReaAction. ActionModificationRaideurEcran, the Encastrement action and ActionTirant already read Configuration.ProgramName, use Project.Localizer and override InitFromDataLineDescriptor(IDataLineDescriptor) and GetStringToPrint(bool forElu). This class has to follow, or its overrides will no longer match anything on the base and the build will break. So I move it into the new namespace and derive from KReaAction. The imports become KReaBusinessLibrary.ConvertibleData, KReaBusinessLibrary.Assistants.Paroi and KReaBusinessLibrary.Localization, mirroring the neighbours.

For the external-edition rule I read Configuration.ModeInterneExterne instead of Program.ModeInterneExterne. The comparison against Configuration.EnumInterne.Externe and the TypeModif rewrite stay exactly as they are. I could pass the mode in through the constructor or through the parent project. But the other actions already read the program identity from Configuration, so a static read there keeps things consistent. I should still check that Configuration really exposes ModeInterneExterne in the business library, and that the host sets it before any project loads. Otherwise the downgrade to Rehausse would quietly stop happening.

Localization is a mechanical swap from TSLocalizer.Instance to Project.Localizer, with the same keys and LocalizedGroup values. The key patterns are the KreaPrintSynthPhas.{type}.{TypeModif} family, CommonMessages.Oui and CommonMessages.Non, and EnumComboActionsStructureEcran.RehausseEcran. GetStringToPrint gains the forElu parameter because the base now requires it. This action does not use it yet. Whether the self-weight line is printed still depends on ProjectOptions.EffectuerVerificationsELU, reached through ParentPhase.ParentPhasage.ParentDonneesProjet.ParentProject. The print branches for each TypeModif keep their current behaviour. Desactivation prints both levels and skips inertia. The cylindrical lines appear only when the enclosure is cylindrical.

InitFromOldFileDataLine becomes InitFromDataLineDescriptor taking IDataLineDescriptor. Its body keeps the existing column mapping, which the old file comment gives as 2 for the head level, 3 for the EI and 5 for the Rc, with no self weight. I still need to confirm that IDataLineDescriptor offers the same indexed accessors the body uses. getLocalizedActionName is renamed to GetLocalizedActionName to match the base, so every caller, probably in the UI combo code, needs updating, along with every place that still refers to KRea.MainLibrary.Classes.ActionRehausseEcran. XML serialization also needs a look, because the type's namespace changes. If saved projects record type names, I may need to check the XmlInclude attributes on KReaAction.

Tests should pin four things. With the external mode set in Configuration, an action loaded as Approfondissement comes back as Rehausse, while in internal mode it stays Approfondissement. GetStringToPrint returns the same number of lines and the same keys for each TypeModif, with the self-weight line present only when EffectuerVerificationsELU is true. A legacy data line still fills the head level, EI and Rc. GetLocalizedActionName resolves through the project's localizer.